The host always runs at a fixed 30 frames per second, so a slow device can't be simulated. Because of that, the game's low-FPS report (error code 501 with an "FPS:" message) is never exercised. We want a way to run the host slower so a test can check that this report is sent.

Today Wait converts seconds to frames with a hard-coded factor of 30, so simulated time always advances at 30 fps. The game's frame-rate check therefore never sees a low rate, and the 501 "FPS:" error path is never reached. I'll make the engine's per-frame time a settable value, EngineLoop.FrameTime. The host will read it from a HOST_FRAME_SECONDS environment variable, parsed with the invariant culture so that decimal commas in some locales don't break it. Wait will then divide by FrameTime instead of multiplying by 30, so a script's "wait N" still means N seconds of engine time at any frame rate. The env var fits the existing HOST_SDK_JSON pattern better than a new command-line argument would, because the command-line positions are already taken by the option and the persistent folder.

HostRun.Start needs an optional environment dictionary to pass the variable through. In the test, I'll run scene 9 with 0.1 s frames and wait 65 seconds, which is probably longer than the game's FPS sampling window. The test should pin down that the dummy_default_error message starts with "FPS:10 " and ends with "error_code":501. It should also check that the dump still shows the "- Version" line.